Toolbar icons in the results views are drawn by several different helpers, so the same icon key can come out looking different from one window to the next. The clear-series button in the results toolbar is one of these, and it should match the other menu and toolbar icons. The "operation" toolbar button in the same strip also needs to start the plot-operation action that this button is meant for. Consistent icons and correct wiring matter because users recognise commands by their glyph and expect each button to do what its tooltip says.

Today the clear-series button gets its image from BuiltInIcons.Get with the StringTable.StringAt135 key. That same key is used for delete and actions icons elsewhere in the results area, and those places now call MenuIcons.GetMenuIcon instead of FentevikIcons.Render or a local r.A helper. I am moving the other results windows and MainForm.LoadIcon onto MenuIcons.GetMenuIcon, so keeping BuiltInIcons.Get here would leave this one button off the common path. I will call MenuIcons.GetMenuIcon with the same key and leave the display style, tooltip and click handler as they are. I also need to check that GetMenuIcon knows StringAt135 and returns an image suited to a ToolStripButton, and whether the caller or the cache owns that bitmap, since LoadIcon returns copies that the caller owns.

The operation button is currently wired to handlers.OnPlotOperationClicked. It should go to handlers.OnPlotOperationThreeClicked, which is the handler for this action. Its label, tooltip and creation through WidgetFactory.CreateToolButton stay the same. I still need to confirm that OnPlotOperationThreeClicked exists on the handlers object with a matching EventHandler signature, and whether the old handler is still used anywhere else.

For tests, I would check that clearSeriesButton.Image is not null and comes from the same source as the other StringAt135 icons. I would also raise Click on the operation button and check that the three-operation path runs and the old one does not.